The store tests are hard to read and fragile. They find store cells by reaching into a private field through reflection and matching internal ids like "o1111", so a reader cannot tell which item is bought. They also dump error logs and program traces to the test output instead of asserting anything. The real-money cases check only a single purchase, and nothing covers what happens once IAP credits run out. The daily rewards calendar is untested across a day change. The tests should name items as the player sees them, assert outcomes, and cover these missing cases.

Right now the `Cell` helper scans every `StoreCell`, keeps only those whose name ends in "(Clone)", and pulls the non-public `storeInfo` field out by reflection to compare its `id` against codes like "o1101" or "o1920". That couples the tests to a private field name and to how Unity names instantiated prefabs. It also makes the inline data unreadable: "o1149" says nothing about what is being bought. Each cell already has a public `nameText`, which is what the player sees, so I'll match on `nameText.text` instead and pass titles such as "Pile of Coins", "Loot Dice", "Handful of Gems", "Chest of Gems" and "Starter Pack". `Single` still fails loudly if two cells share a title or none is present. The lookup depends on the display text, but that is the right thing for a test that acts like a player. I'll leave the raw ids in the places that check game data, such as `GetStoreById("o1920")` and the "o1470" dice code, because those are data assertions, not UI lookups.

The `ITestOutputHelper` field, the constructor that sets it, and every `output.WriteLine` of `FrameLoop.Errors` or `Player.Program.Show()` are debugging left behind. They never fail a test, they only add noise, and once they are gone the `Xunit.Abstractions` using has no purpose. So the field, the constructor and the using all go.

The real-money test now checks only that no gems arrive before completion and that 100 arrive after one completed purchase. "Only once" in its name reads as though a second purchase should give nothing, which is not the behaviour we want. I'll rename it to say the item is given when the store reports it paid. Then I'll loop twice: each time I mark the next purchase of "com.example.champions.gems100" complete, click the same cell, and expect 100 times the loop count. That shows each completed purchase adds exactly one grant and nothing is held back or doubled. I'll hold on to the cell found before the loop rather than looking it up again.

The IAP credits test spends the credits on "Chest of Gems" and checks that the balance rises by 550 and the credits reach zero. What it does not check is the next purchase. After that I'll click "Handful of Gems" with no completion queued and assert the gem count is still gems + 550. This confirms that once credits are spent, a purchase is no longer filled for free.

In the parametrised coin/gem purchase test I'll add a short comment explaining the double alert handling. The player confirms and then closes the purchase note, while a dice cell confirms by itself, so the second `OnRightButtonClick` is conditional.

There is no coverage of the daily rewards calendar rolling over. I'll add a theory that waits for `DailyRewards` to appear, optionally claims, and checks `DailyRewardCalculation.GetTodayStatus()` is Claimed or ReadyToClaim. It then moves `startTime` back by 86401 seconds, one second past a day, so the boundary is crossed for certain. After that it asserts the status is ReadyToClaim again, `today` is 2, and the first day's status is Claimed or Missed depending on whether the player claimed it. Comparing `dayStatusList[0].status` against the enum cast to int probably matches how the session stores it, but I should confirm that field's type.